The ad provider manager base class has poor local variable names in several methods. In the interstitial and video availability paths that report unavailable providers, and in the getters and setters for location priority settings, variables have names like enumerator2, current2, item, item2 and value2. These suffixes and generic names say nothing about what the values hold, and they suggest there are sibling variables when there are none in that scope. The code should read clearly so maintainers can follow how provider priorities are parsed and serialized. Behaviour must stay exactly the same.

Right now, when no interstitial or video provider is available and reportNotAvailable is true, the availability methods walk EnumeratePrioritizedInterstialProviders or EnumeratePrioritizedVideoProviders for the location. They call ReportRequest with "interstitial" or "video" for each provider, then return false. The enumerator and its current element are called enumerator2 and current2. The "2" suffix hints at an earlier enumerator or current in the same method. Probably there is an earlier loop above the reportNotAvailable block that uses those plain names in its own using scope. If so, the suffixes were never needed, because each using block and each loop body is its own scope in C#.

The priority dictionary getters for interstitial and video locations read a secured string, parse it with hashtableFromJson, and build a Dictionary<string, List<AdProvider>>. The outer DictionaryEntry is named item and each provider string is item2. The setters do the reverse. For each kvp they turn every AdProvider into its string with ToString, add it to an ArrayList, and put that list into a hashtable under kvp.Key. There the enumerator is enumerator2 and the string is value2. In a property setter, value2 is especially confusing, because value is the implicit setter parameter and the outer foreach already iterates over it. A reader may think value2 is derived from value in some meaningful way.

My plan is a pure rename. DictionaryEntry item becomes entry. The inner string becomes providerName, in both the parse direction and the serialize direction, since in both cases it is the textual name of an AdProvider. Enumerators become enumerator and current elements become current. I considered also turning the explicit using/GetEnumerator/MoveNext loops into foreach, which the code clearly allows. But that changes structure, not just names, and I want this edit to be trivially reviewable as behaviour-neutral. The same goes for the duplicated interstitial/video priority code: merging it into a shared helper is tempting, but it is a separate refactor.

The main risk is a name collision. Before renaming enumerator2 to enumerator and current2 to current, I need to confirm that no variable with those names is still in scope at those points. That means checking any enclosing block in the availability methods and the outer foreach in the setters. The outer loop variable in the setters is kvp, so enumerator and providerName are free there. If an earlier using block in the same method declared enumerator, that is fine, because its scope has ended by the time this one starts. The compiler will reject any real clash, so a build is a sufficient check. The casts, the Enum.IsDefined filter that silently drops unknown provider names, and the ReportRequest arguments stay identical.

The derived class gets matching cleanups in the same pass so the two files read consistently. Its enumerator2 and current2 in the video provider initialization loop become enumerator and current, and num in GetRewardAmountForLocation becomes rewardAmount. It also loses a redundant (double) cast on MinSecondsBeforeFirstAd and an intermediate (int) cast when yielding AdProvider values. I should check that MinSecondsBeforeFirstAd is numeric so the comparison still compiles with implicit widening. Unboxing an enum straight to AdProvider works because Enum.GetValues returns boxed AdProvider values.

No behaviour should change, so no new tests are needed. Any existing coverage should keep passing: round-tripping a priority dictionary through the setter and getter yields the same mapping, unknown provider names are dropped, and the unavailable path reports each prioritized provider once and returns false. If no such round-trip test exists, it would be worth adding one. It would pin down the JSON shape of location-to-provider-name lists independently of local naming.